The gimbal tool's command and acknowledgement codes appear as bare numbers in two places. The table of status messages indexes them in hex, and the receive handler's switch matches them in decimal, for example 0x11 in one place and 17 in the other. Nobody can easily check that the two agree or that a code means what its comment says, and adding or changing a protocol command invites silent mismatches. Each code should be referred to by a readable name defined in one place, and every message and acknowledgement branch should behave exactly as it does today.

Right now the dataStreamClass constructor fills cmdAckTextArray with literal hex indices, pairing each command code with the acknowledgement one above it: 0x10 and 0x11 for connect, 0x12 and 0x13 for disconnect, and so on up to 0x8a and 0x8b for disabling the IMU calibration state send. The receive handler in the other file switches on dataStream.receiveAck with decimal labels such as 17, 19, 21, 129, 137 and 113, each preceded by a comment like MOTOR_OFF_ACK naming its meaning. The numbers agree, since 0x81 is 129 and 0x89 is 137, but only after converting between bases. The comments are the only thing tying a number to a meaning, and nothing checks them.

The real problem is that the protocol codes have no single definition. A command's value is written at least twice, in different bases, and a typo in either place would compile cleanly and show up only as a wrong status message or an acknowledgement that is never handled. I want one named value per command and per acknowledgement, owned by dataStreamClass because that class already owns the framing and the text table. Both the table and the switch should refer to those names.

I am choosing plain integer constants on the class, such as CMD_connect/ACK_connect, CMD_motorOff/ACK_motorOff and CMD_calImuStateSendDisable/ACK_calImuStateSendDisable, rather than an enum. The values are used in two ways: as array indices into cmdAckTextArray and as case labels against receiveAck, which is probably a byte or int from the wire. An enum would need casts at every index and every switch, which adds noise without adding safety. The constants have to be true compile-time constants, because the handler refers to them as dataStreamClass.ACK_connect in case labels, and they need a type compatible with both receiveAck and array indexing. I want the names to follow the existing comments and text strings, so that saveGyroAccel matches SAVE_GYRO_ACCEL_OFFSET_ACK and calImuStateSendEnable matches ENABLE_CAL_IMU_STATE_SEND_ACK.

The main edge case is getting a value wrong during the conversion. Each constant must equal the literal it replaces exactly, with every CMD code even and its ACK one higher, matching today's pairs. The monitor send enable and disable acknowledgements (0x85 and 0x87) get text entries but have no case in the switch as far as I can tell, so I am only naming them and not changing any handling. Further down, the switch also has a case 160 for the calibration state packet, which is not a command/acknowledgement pair. Whether it gets a constant of its own needs a look once I am in that part of the file. I should also check that nothing else, such as the send path that builds command frames, still uses the raw numbers.

Two things change together. The constants go into dataStreamClass and the constructor uses them for every table entry. In the other file, each decimal case label becomes the matching dataStreamClass.ACK_ name. The wait flags, payload length checks and messages in each branch stay as they are. The existing comments above the cases become somewhat redundant, but I can leave them in.

A test should pin down that every constant has the numeric value it replaces, so that the connect acknowledgement is still 17 and the motor-on acknowledgement is still 131. It should also check that looking up cmdAckTextArray at each named index returns the same string as before. A simple handler test that feeds each acknowledgement code and confirms the expected wait flag clears would show that the switch still routes every code to the same branch.